The one-touch keys window shows the wrong progress while it loads. Each key's result already moves the bar up to the key count, yet the bar stays in the undefined, indeterminate style, so users can't see how far loading has got. When loading finishes, the bar is left indeterminate instead of going idle. The bar should be determinate while keys load and idle before and after.

Today LoadAllOneTouchKeys sets the bar to ProgressUndefined and then at once to NoProgress before it compares the cached counts. Before it starts LoadOneTouchKeyDataViaCallback, it sets ProgressUndefined again and then sets the maximum to oneTouchKeysCount and the position to loadedCount. The comment says HandleLoadOperationResult increments that counter for each key, so the loading is countable, but the style says otherwise. After the try block the style goes back to ProgressUndefined, so a finished load looks like one still running. Setting max and position does not help while the style hides them.

I mean to set the styles through names that say what the window is doing: Waiting for idle, Done for loaded, and LoadingItems for keys being counted in. These are aliases in the shared ProgressLoadingStyle enum, set to NoProgress, NoProgress and ProgressDefined, so no new style is needed and other windows are not affected. I could just pass NoProgress and ProgressDefined here, but the aliases keep this window's states readable. The controller interface must also declare LoadOneTouchKeyDataViaCallback, and OperationType the GetOneTouchKey operation type, that this code depends on. A test should check that the style is ProgressDefined while the callback runs, with max equal to the key count, and that it is NoProgress after a normal load and after one where an exception is caught.